The static service registry in Core.Engine is not safe under concurrent use. One thread can read the type-to-instance dictionary while another thread is registering a service, which can give wrong results or throw. The registry should behave correctly when services are registered and looked up from several threads at once.

Right now RegisterInstance<T> checks instances.ContainsKey before it takes objlocker, then checks again inside the lock before calling Add. GetInstance<T> reads the dictionary with no lock at all. A Dictionary is not safe to read while another thread writes to it. So the unlocked ContainsKey and indexer calls can run while an Add is halfway through, and they can return garbage or throw. The double-checked pattern only protects writers from each other, not readers from writers.

My fix is to make every access to instances happen inside lock(objlocker). Registration checks and adds under the lock. GetInstance checks and indexes under the lock, and returns default(T) after the lock when the type is missing. Once the outer check is gone the inner duplicate check is unnecessary, so I keep a single check. A ConcurrentDictionary would also work, but the existing lock fits with the same fix I'm making in the configuration store, event publishing and chunk-lock table. A test should call RegisterInstance and GetInstance from many threads at once and assert that nothing throws, the first registration for a type wins, and an unregistered type returns default.